The coin-dragging script works, but its code is hard to read and maintain. The fields have unclear names: one escapes a reserved word with a verbatim identifier, one is cased oddly, and the camera field's name is unclear. The truthiness checks and the transform name lookup also carry redundant casts. I want the script cleaned up so that its names say what each field holds and the checks read naturally. The behaviour must not change: clicking a coin, dragging it with the mouse and releasing it should work exactly as before.

Right now the script finds the "Main Camera" GameObject in Start and caches its camera component. Every frame, Update casts a ray from the mouse position. On a Fire1 press, if nothing is held, it raycasts, and if the hit transform's name contains "Coin" it stores that transform and the offset from the ray origin. On Fire1 release it clears the held transform. While a transform is held, the script moves it to the ray origin's x and y plus the offset and keeps its own z. None of that logic is wrong. The problem is readability. The field is named @object, so it needs the verbatim prefix to get around the keyword. The offset is spelled offSet, and the camera is Scamera. The code also casts the transform to bool, and hit.transform to Component before reading name, and neither cast is needed.

I plan a rename only: draggedObject, offset and mainCamera. These are private fields, so no other code can refer to them. That keeps the change inside this file, although Unity serialization of private fields in a Serializable class probably isn't relied on here. I'll replace the explicit bool casts with the implicit conversion UnityEngine.Object already provides. That conversion is the same one the cast calls, so destroyed-object checks still behave the same. Dropping the Component cast is fine because Transform already exposes name.

I'm deliberately leaving the control flow, the "Coin" name test, the infinite ray distance and the z preservation untouched. The test should check that clicking a coin drags it with the cursor at its original depth, that clicking a non-coin does nothing, and that releasing the button stops the drag.